Each pickup's colour is given separately at every place one is made: once when the prefab for each pickup type is built, and again when the starting pickups are dropped into the scene. Nothing makes the yellow blaster crate and the green overclock match between those places, so a typo would give one pickup type two colours. I want each pickup type to always get the same colour no matter where it is created, so that players can recognise pickups reliably and callers no longer have to remember the right colour.

Right now the Pickup helper takes a pickupClass asset, a Color and a position. It makes the object, attaches pickupScript with the asset, paints it in the passed colour and adds a sphere. It is called four times: to build overclockPrefab and blasterCratePrefab at the origin, and to place a blaster crate at (0, 0, 4) and an overclock at (4, 0, 0) in the scene. Every call repeats the literal colour, green (0, 1, 0) for overclock and yellow (1, 1, 0) for the blaster crate. The colour really belongs to the pickup type, yet every caller has to supply it again.

I'll drop the Color parameter and have Pickup work out the colour from the asset. Green if the asset is the overclock instance, yellow otherwise. I could add a colour field to pickupClass, but that type lives in another file and I want this change to stay inside this one. With only two pickup types, a comparison against the static overclock field is enough. The cost is that any future pickup type comes out yellow unless someone extends the check. That is a fair default, but it is worth noting.

One point on ordering: the comparison needs overclock to be assigned before Pickup runs. It already is, since overclock is created and configured before overclockPrefab is built, and the scene pickups are placed later. All four call sites lose their colour argument, and Pickup has no other callers in this file. A check should confirm that the overclock prefab and the placed overclock render green, and that both blaster crates render yellow.